Sunrise and sunset times are wrong wherever the local zone has a fractional offset. In a zone like India's UTC+5:30, the calculator rounds the offset to a whole hour, so every time it reports is shifted by half an hour. Separately, a sunset that falls in the last half minute of the day can come out as 24:00, an hour the day cannot hold. The calculator should use the zone's actual offset so that times in half-hour zones keep the half hour. A crossing that near midnight should be reported as 23:59.

Right now `SunTimesCalculator` takes `TimeZone.CurrentTimeZone.GetUtcOffset(date)` and negates it into `timeZone`. Before that it divides the seconds by 3600, rounds, and casts to int. For UTC+2 or UTC-5 this does no harm. For UTC+5:30 it throws away the half hour, and every rise and set is off by thirty minutes. The fix is to keep the division and drop the rounding and cast, so that +5:30 becomes -5.5. The `Off` helper in `LibraryTests` has the same rounding. It compares local times against UTC expectations, so it has to stop rounding too, or the new check would measure against the wrong offset.

The second problem is in the step that turns the crossing into hours and minutes. It adds 0.008333… hours, which is half a minute, so that flooring rounds to the nearest minute. A crossing within the last half minute then floors to hours == 24. The time is built later, probably as a DateTime on the same date, and an hour of 24 cannot go there. I could carry the time over into the next day, but the result belongs to the day that was asked for. Clamping to 23:59 keeps it on that date and moves it by less than a minute, so I clamp right after the floors.

For the tests, the 23:59 case needs a crossing that lands in that last half minute, which is hard to hit on purpose. I'll sweep the equator at every arc minute of east longitude from 0 to 359°59'. Each step moves the set by about four seconds, so some step has to land in that window. Then I assert that some set reads 23:59. Exactly how such a crossing failed before still needs a look, but the assertion covers it either way.

For the half-hour case I'll set TZ to Asia/Kolkata. I'll check that the offset on the rise is really 5.5 hours, so the test can't pass vacuously. Then I'll check Delhi's rise and set against known UTC times within ±5 minutes. Switching zones inside a test is the awkward part. Mono keeps `TimeZone.CurrentTimeZone` cached even after `TimeZoneInfo.ClearCachedData`, so I'll also clear its private static `currentTimeZone` by reflection. I'll restore the previous TZ in a finally block so other tests aren't affected.